In the summary view, the list pane shows the focused list's name ("Wszystkie osoby") cut off, because its column is narrower than the text. Users should see each list's full name in a visible column that fits inside the pane's width.

The test already opens the summary and checks that summaryGridView's focused row has Name equal to "Wszystkie osoby". That only reads the bound value, though. It says nothing about what a user sees. The GridView wraps a DataGridView inside its GridControl, and that table decides how wide each column is. In a narrow pane the name column probably ends up too small, or the name lands in a hidden column, so the text gets clipped. The fix is probably in the grid wrapper or the summary form: give the name column enough width, or let it fill the pane. I still need to check which of these applies.

For the test, I would check the rendered table rather than the model. Find the single DataGridView, take the visible cell on the focused row whose FormattedValue is the name, and assert that its display rectangle is at least as wide as TextRenderer.MeasureText gives for that text in the table's font. The messages should report the row's cells and the pane width, so a failure shows what went wrong.